Several declarations in the project seem to be dead or redundant. The day-block structure `Stk_Blc` in `BBase` may declare its name, cell grid and daily min/max fields in more than one of its partial parts. The types should be trimmed so each member is declared once and unused ones are gone, keeping the code easier to read and change.

`Stk_Blc` is a `Partial Structure`. This part declares `NomBlc` as a 19-character fixed string, `TabCll` as a 24-by-33 `Stk_Cll` grid, and `MinMnsJournalier`/`MaxMnsJournalier` as 33-entry integer arrays. The builder just below still needs them: its summary says it makes 24 hour columns by 33 staff rows, with no names and limits of 0 and 480 per row. So I can't just delete these fields. The most likely reason to drop them here is that another partial part of `Stk_Blc` already declares the same members, and keeping two copies is either a conflict or at best confusing. I still have to open the other parts and confirm that each field, with its `VBFixedString`/`VBFixedArray` attributes, exists exactly once. I'm not moving the builder instead, because that would touch more code for no gain.

The same cleanup runs through the other types. In `Form_LLa`, `Form_Dgt`, `Form_PAR` and `Kls_ALL` I remove fields and `user32` declares that nothing reads. Before each deletion I search the whole project for remaining references. Success means the project builds with no duplicate-member or undefined-name errors. A test should check that the built day still has a 24×33 `TabCll` and per-row limits of 0 and 480, and that on a non-worked Saturday or Sunday it behaves as the builder's summary says.